Em2000's fourth-battle slash ignores a request for its left or right counter. When asked for CounterL or CounterR, it falls through to the generic choice by side and distance, so the scripted counter never plays. The requested counter should play as asked, and the Em2000 family test should confirm that a left-counter request produces the left-counter motion.

In Chapter1Battle4SlashAttack's request handling, the switch on the requested type has explicit cases for StepSlashL and Counter, and each requests its own tag with getRotateSpeed(0). A comment states plainly that any other type, CounterL and CounterR included, falls through to the side and distance choice below. The action therefore accepts a CounterL request but plays whatever slash that choice picks. I am adding CounterL and CounterR cases, each requesting Tag.CounterL or Tag.CounterR with the same rotate speed as the plain Counter case, and narrowing the comment so only truly unhandled types fall through. I am not routing them through the side-and-distance logic. That logic picks a slash from where the target is standing, while a counter request already names its side.

For the test, I extend the existing Em2000 case after its finish-flow assertion. It looks up the slash action through Em2000ActionController.findCommandAction and asserts that request with Type.CounterL returns true. After one tick it checks that BasicAnimationController.currentActionTagHash equals Tag.CounterL. That pins the fixed behaviour. CounterR is handled the same way but is left untested.